The Economy tutorial test checks that playing to the end leaves the right completed list, 50 coins and no tutorial left. It does not check whether anything threw along the way. An exception during the Economy tutorial can go unnoticed even when the end state looks right. The test should fail when that happens.

Right now EconomyPlaysToItsEndAndNoTutorialIsLeft just calls Play("Economy", 2) and asserts on the end state: the completed tutorials, the 50 coins, and GetNextTutorialToComplete being null. Unity probably reports an exception thrown in a frame or callback only through its log. So the play-through can hit one and still land on the expected state, and the test passes anyway.

I'll hook Application.logMessageReceived and collect the condition text of every entry whose type is LogType.Exception. I'll unhook it in a finally block so the handler never leaks into other tests, even if Play itself throws. Then I assert the list is empty before the existing checks, so a failure names the exception instead of some later symptom. I filter on exceptions only, not errors or warnings, to keep the test from tripping on harmless noise. If this pattern proves useful, it might later move into Play for every tutorial test.